The HermesView code raises a batch of analyzer warnings: a lock object that nothing appears to use, locals given initial values that are always overwritten, and redundant decimal casts. These bury real warnings. Clear them without changing how the form, image handling or timing settings behave.

In the main form, LockImageUpdate is declared with a comment saying it guards bitmap updates between an acquisition thread and the UI. As far as I can tell, no lock statement takes it, so the comment claims a protection that does not exist. I'll delete the field and its comment, but only after searching the project for any reference to it. In the startup path, err_code is set to 0 and then reassigned. I'll drop the initializer and let definite-assignment checking confirm that every branch assigns it before it is read. If the compiler objects, that branch needs a real value, not the 0 back.

The same cleanup applies to other files. I'll remove dead initializers such as tmp, temp, i, j, total_bytes and activeGraph. I'll also remove (decimal) casts where udNcounters.Value or udRows.Value is already decimal, so the arithmetic stays decimal. A clean build with no behavior change is the check. The snapping and binning results should stay identical, for example 800 snapping to 864 at 4 rows.